Shuffling the eight-puzzle sometimes deals a board that cannot be solved, so the player gets a game that can never be finished. Every scramble (easy, hard or shuffle) should give a mixed-up, unsolved board that can still be solved, even when several scrambles run back to back.

Right now `ShuffleArr` does a Fisher–Yates pass over a permutation without checking parity. About half of all permutations of the eight tiles plus the blank cannot be solved, so about half the shuffles are dead ends. The loop also stops at `i > 1`, so it never does the last swap, and the result is biased. Both `ShuffleArr` and `SwapArr` also build a new `Random` on each call, seeded from the low 16 bits of the tick count. A rescramble that runs within the same tick, such as the recursive retry when the board comes out solved, gets the same numbers again. I will keep one `Random` per instance and run the loop down to `i > 0`.

For solvability I count inversions among the tiles, leaving out the blank (tile `Num - 1`). If the count is odd, I swap tiles 0 and 1, which makes it even. I could instead reshuffle until the parity comes out right, but a single swap is one fixed step and needs no retry loop. That swap can itself produce the solved board, so the existing `IsDone` check has to come after it. Separately, the rescramble in `SwapArr` always calls `SwapArr(true)`, so a hard scramble can quietly come back as an easy one. It should pass `ease` through instead. The test should scramble several times in a row for each kind. Each time it should check that the board is a permutation of 0 to 8, is not already done, and that `Start()` succeeds, now including shuffle.